Two coroutine launches in the zenterix MonoBehaviour are written inconsistently. One uses an explicit base qualifier, a this qualifier and a hand-wrapped NMRequestCallback. The other only has a redundant base prefix. Both should read in the plain, idiomatic style, with behaviour left exactly as it is.

At startup the class calls SetPart("90"), sets ActivateWait, and starts Net_Version. That call uses base.StartCoroutine, this.Net_Version and an explicit new NMRequestCallback(CallBack_AccVersion). Later, when userInfo.userid equals "NULL", it starts Net_AccQuickLogin through base.StartCoroutine, passing a method group directly. zenterix probably doesn't override or hide StartCoroutine, so base and this qualify nothing. The explicit delegate construction is also redundant, because C# converts the method group implicitly as long as Net_Version's parameter is an NMRequestCallback or a compatible delegate type.

I'll drop the qualifiers and the wrapper so both call sites match. Before doing that, I still need to confirm there's no StartCoroutine member declared on zenterix, and that Net_Version has no overloads that would make the bare method group ambiguous. The compiler would flag ambiguity anyway. There's no runtime change to test here. A clean build and the existing startup and quick-login flows are enough to check it.